The Indicators360 code no longer builds against the updated RenmeLix libraries. The progress monitor now lives under the RenmeLix namespace. The analysis API has also renamed several types and enum members: the layer attribute collection type, the field-type values, the decision tool status values and the formula execution conditions. The wizard code that lists candidate fields for a chosen data source has to compile again and still offer the same kinds of fields as before.

In the wizard, when a feature layer's name matches the selected data source, the code takes `this.Analysis.Layers[fl.Name].Attributes` as an `ICVAttributesEx`. It wraps that in an ArrayList and walks each `ICVAttribute`. For "Dwelling Unit Type" it keeps only attributes whose `DataType` is `ecv_FieldType.ecvDouble`. Otherwise it keeps `ecvInt16`, `ecvInt32` or `ecvString`. The file also imports `ProgressMonitor`, not `RenmeLix.ProgressMonitor`. Against the current library none of these names resolve.

This is a straight rename, so the filtering must stay the same. I map `ecvDouble` to `Double`, `ecvInt16` to `SmallInteger`, `ecvInt32` to `Integer`, and `ecvString` to `String`. That matches how the new manager code already passes `ecv_FieldType.Integer` and `ecv_FieldType.Double` when it creates attribute fields. `Attributes` is now typed as `ICVDatasetAttributeCollection`. I only need to swap the declared type, because it is still handed to `new ArrayList(...)`. I should confirm that it implements ICollection, or the ArrayList constructor won't accept it. I'll leave the comment about doubles reporting a .NET type in place, since it is about behaviour, not naming.

The same renames reach other files. The decision tool status values become `Enabled` and `InvalidLicense`. The execution conditions become `Forced` and `Automatic`. Other files also need the namespace import fixed. A test should check that the field list for a layer still contains double fields for "Dwelling Unit Type", and short-integer, integer and string fields for everything else, with nothing else included.